In the cheat display slider, the field holding the SmoothDamp velocity is called `newPos`, which reads like a target position. This misleads anyone tuning the slide animation. It should get a name that says what it holds, with no change in behaviour.

CheatDisplaySlider moves its rigidbody each frame with Vector3.SmoothDamp, passing `newPos` by ref. SmoothDamp treats that argument as the current velocity and updates it on every call. So `newPos` holds a velocity that has to carry over between frames, yet its name suggests a position being computed. The trailing comment's "smoothing velocity" is there only to correct that impression. I will rename it `smoothVelocity` and shorten the comment to "kept between frames", which still explains why it is a field and not a local. Turning it into a local would reset the velocity to zero every frame and break the damping, so it stays a field.

This is a pure rename. The field is private, and its only use should be the SmoothDamp call, though I will search the class to be sure. The easing, lifeTime countdown and slidingIn logic stay as they are. The same cleanup fits `fixedDeltaTime` in the two Jump methods, which holds a clamped Time.deltaTime, and `differenc` in CheatList, which is true when the names match. No test is needed beyond confirming the slider still eases in and out as before.